Truck tile indices come out wrong. At setup, X is used where the row should be and Y where the column should be, and neither part is truncated, so 200, 200 gives 252.5. When a truck moves, the column part stays fractional and gives 202.5. Both places should give a whole-number index of row times 100 plus column for 80-pixel tiles, which is 202 for 200, 200, so lookups by tile work.

The trucks array keeps X in column 1, Y in column 2 and the tile index in column 3. The initial setup computes (trucks[0,1] / 80) * 100 + trucks[0,2] / 80. That puts X in the row slot, and because the values are floats it truncates nothing. The per-truck update already casts Y to int for the row, but it then adds trucks[a,1] / 80 without a cast, so the column keeps its fraction. Both paths should produce the same integer index, so I'm making them share one form. The row is (int)Y / 80 * 100, the column is (int)X / 80, and each part is truncated through integer division. Wrapping the whole float result in a single Math.Floor would also fix the fraction, but it would not fix the swapped axes. Matching the update's existing cast style keeps the two sites consistent.

The cast is a truncation toward zero, so negative positions would round toward zero rather than down. That is probably fine if trucks stay on screen. Whoever reads trucks[*,3] elsewhere probably compares it against whole tile numbers, and that code still needs a look. A test should place a truck at 200, 200 and check that index 202 comes out of both the setup and the move path. An asymmetric point such as X = 90, Y = 170 should give 201, which confirms the axis order.